The Model layer no longer builds against the current BLE and hearing-instrument libraries. Several files import namespaces that no longer exist or are no longer needed. The hearing-instrument checker compares against a brand "not set" value that does not resolve any more. The BLE connect call uses a parameter name the library no longer accepts. I want the code to compile cleanly again with no change in behaviour. Supported-status detection and the discovery connect timeout must work exactly as they do today, so the app keeps its current pairing and compatibility logic.

This file pulls in a long list of namespaces. Several of them, such as the HI factories, HI types, the common JSON alias, containers, log options, SAL, data transfer actions, BLE plugins, pairing and Zeus, are probably either gone or unused here, and some likely fail to resolve. The supported-status check sets `HearingSystemSupportedStatus` from a nested conditional. When native-brand HIs are supported and the checker's `ProductInformationBrand` is not the unset value, it compares that brand with the brand from `GetProductInformation(platform)`. The match result decides between Supported and OnlySupportedByOtherApp. If native-brand HIs are not supported, the result is NotSupported. Discovery connects with a 10000 timeout and autoConnect false, and it reports a timeout if the state is not `BLEDeviceState.Connected`.

The cause is API drift in the libraries. The unset sentinel is no longer reachable as `Brand.NotSet`. The value the code needs is probably `ProductInformationBrand.None`, and the product-information brand it is compared with should be the same type. `Connect` now names its parameter `timeout` rather than `timeoutInms`.

I keep every fix minimal. I drop the dead usings and add an alias that maps `HIPlatformInterfaceType` onto `CyveZo.App.HI.HIInterfaceType`. That way the existing references keep their name and I don't have to rewrite each call site with the full name. I keep the named arguments on `Connect` and only correct the name, because dropping names would make the timeout value and the bool harder to read. The conditional structure, the 10000 value and the autoConnect flag stay as they are. I need to check that `ProductInformationBrand.None` means "not set" and not a real brand. If it means a real brand, the OnlySupportedByOtherApp fallback would trigger wrongly.

Other files need the same treatment: more stale usings, the same alias, casts to int for `Enum.IsDefined` on accessory types, and enum aliases such as `Disconnected = Paired` and `None = Idle` that keep older names compiling. A build of the whole solution is the first check. Beyond that, a test should pin the status mapping. An unset brand gives OnlySupportedByOtherApp, a matching brand gives Supported, a mismatched brand gives OnlySupportedByOtherApp, and native-unsupported gives NotSupported. A second test should show that a discovery connect which does not reach Connected still calls `OnBleDeviceConnectionTimeout`.